When the test harness switches to the "Junkyard" scene, the junkyard has no cars, even though the real game sets them up when that scene loads. Tests that visit the junkyard need these cars, and they should be gone again once the harness leaves the scene.

Today the scene loader in the Start class calls Steuerung.SzeneLaden and then mod.OnSceneWasLoaded with a running counter. It does nothing to copy what the game itself does on load. In the real game, the Junkyard probably fills itself from a JunkyardGenerator while the scene loads. In this harness the scene is only a name, so nothing places the cars. I want to mirror that game behaviour where scenes are switched, so every caller of the loader gets it.

I keep a JunkyardGenerator field. After each load I destroy the generator's GameObject if one exists, which removes the cars when the junkyard is left. This also avoids doubling them if "Junkyard" is loaded twice in a row. I create and Generate a new one only when the name is exactly "Junkyard". Whether Destroy also takes the generated cars with it still needs a look at JunkyardGenerator. A test should show that cars are present after loading Junkyard and absent after switching to garage.